The application cannot talk to the TH1000 temperature sensor. It has no way to initialise the sensor, read its thermocouple and ambient readings, get its error codes, or confirm that a chosen serial port is a CH341 adapter. Readings from this hardware need to be available in the program.

Module1 already holds the shared Win32 constants, such as OPEN_EXISTING and INVALID_HANDLE_VALUE, that the program uses for its port work. It has no declarations for the sensor's vendor library, so no code can reach the TH1000. I will add Declare entries next to the existing constants, pointing at TH1000Sensor.dll and CH341PT.dll: InitSensor, GetLastErr, ReadValue, GetTH1000Too for the two temperature doubles, and CH341PtNameIsCH341 for checking the port name.

The parameter marshalling is the part to get right. The port number and the two temperatures are passed ByRef because the library writes to them, and Integer is used for 32-bit values. Whether Boolean and Byte map correctly to what the DLLs really return still needs to be checked against the vendor header. The calling code in other forms probably needs changes to use these functions. A test should confirm that InitSensor returns the port number and that GetTH1000Too gives plausible readings on real hardware.